In the fleeing boss vehicle scripts (tank, car, money car, car X), the field that holds the vehicle's smoothed horizontal target is named `zpos`. It is actually written into the X coordinate of the position. The misleading name makes the movement code hard to read and easy to break. Give it a name that reflects what it holds, without changing behaviour.

In Boss_FleeingTank, LerpHoriz computes `zpos = Mathf.Lerp(transform.position.x, xpos, lerpFunc)`. This is the next X value as the tank swerves toward the picked target `xpos`. Update then builds `new Vector3(zpos, 0.0f, ppos.z + distZ)` in both the active branch and the finished branch. So the field is an X coordinate, while Z comes from `ppos.z + distZ`. The name `zpos` suggests the opposite, and sitting next to `xpos` it invites someone to swap them. The same pattern appears in Boss_FleeingCar, Boss_FleeingCar_Money and Boss_FleeingCarX. Their comments even have to explain that "the x coordinate is held in zpos".

I'm renaming the private field to `nextX`. It is the value the vehicle moves to next along X, and that keeps it distinct from `xpos`, the swerve target. I considered renaming `xpos` as well, but I'll leave it alone to keep this a pure rename. The field is private and non-serialized, so no inspector data or other script should depend on it, though a project-wide search for `zpos` is still worth a look. The comments in the sibling scripts need the new name too. Behaviour must stay identical. A check that the tank and cars still swerve in X and track ahead in Z after the change covers it.